In the SFC editor's attribute tree, attributes whose category id is empty cause trouble when the tree is built. They should simply appear directly under their class node. Also, nested categories should attach under their parent category rather than the class node, so the tree reflects the category hierarchy correctly.

Right now the per-attribute helper calls impl.GetCategory(desc.ParentCategory) and hands the result straight to InsertCategoryNodes. For an attribute with no category (an empty id), GetCategory probably returns null, and InsertCategoryNodes immediately reads category.Id, so it fails. The simplest fix is to skip insertion when the category is null. An uncategorized attribute then belongs to the class node, with no placeholder category node invented for it.

The second problem is ordering inside InsertCategoryNodes. A CategoryNode is constructed with the current parent before the parent category is resolved. Then parent is reassigned to the ancestor category node, and the child is added there. So the node's own parent reference still points at the class node while it is added under the parent category. I'll resolve the parent chain first and only then construct and register the node, so its constructor and AddChild agree. The dictionary still dedupes reuse, and the recursion still stops at Guid.Empty. Tests should check that uncategorized attributes sit under the class node. They should also check that a two-level category gets its parent reference set to the outer category node.